The time client leaks its socket in two places. When the connection to the time server fails, the method returns without closing the socket. When a receive throws, for example on the 3-second timeout, the close is skipped as well. The socket should be released on every path, so repeated queries don't pile up open handles.

Right now the method checks `socket.Connected` after trying to connect. If the connect failed, it logs the error and returns, and the socket is never closed. On the success path it loops on `socket.Receive` until it returns 0, and only then calls `socket.Close()`. The comment itself says the loop can end because the receive timeout throws. In that case the exception skips the close, so a timed-out read leaks the socket too.

I'll close the socket just before the early return. I'll also wrap the receive loop in try/finally so `Close` runs whether the loop ends normally or throws. The exception still propagates as before, and I'm not changing how callers handle it, since that would mean looking at code outside this method. I could wrap the whole method in a using block, but try/finally keeps the flow and the later parsing unchanged.

A test should pin down two cases. When the server stops sending until the receive times out, the socket ends up closed. When the connection fails, the method returns with the socket closed.